The shared list-selection dialog cannot ask a dialog's callback whether location filtering should be offered, so every caller gets the same behaviour. Shifts should never offer it. The edit-dialog title also reads the shift name through an untyped reference and should use a typed one.

Right now ShiftDialog has a Friend ReadOnly AllowFilterByLocation that returns False, but it is a loose member. The dlgListSelect1_Callback interface only has FilterByGroup, FilterByLocation and FilterByNone. So the selection dialog, which sees only the interface, has no way to read the flag. I'll add the property to the interface and mark ShiftDialog's existing property with Implements. That way the selection dialog can query any callback the same way, with no type checks against each concrete dialog. Once the interface gains the member, every class that implements it must implement it too, or the build fails. So the Lot, Process, Part, Job and Descriptor dialogs need the same Implements clause, and any other implementers still need a look.

Separately, the title builds " (" & ShftDat.Name & ")". ShftDat is probably held as Object, so that call is late-bound and probably breaks under strict typing. I'll cast with CType to Interop.quameTo.ShftDat, the same pattern already used for the key checks nearby, instead of retyping the field. A wrong runtime type would then throw InvalidCastException rather than a late-binding error. A test should check that the edit title includes the shift name and that the list dialog offers no location filter for shifts.